The model classes raise property-change notifications through several different helpers. Some setters call Lorlaren_ChangeProperty, some call PropertyIsChanged, and some already call Lorlaren_NotifyPropertyChanged, sometimes mixed within one setter. VendaFatura is one of the classes that still uses Lorlaren_ChangeProperty on every property. Every model should signal changes through the single Lorlaren_NotifyPropertyChanged path, so that bindings and any listeners see one consistent behaviour. Each setter should keep its current equality check and still raise exactly the property names it raises today.

In VendaFatura, each setter for Id, Venda, Parcela, FormaCobranca, Vencimento, Valor and Fatura compares the new value with its backing field. Id and Parcela use !=, the reference types use Equals, Vencimento uses DateTime.Equals and Valor uses decimal.Equals. When the value differs, the setter stores it and calls Lorlaren_ChangeProperty with nameof the property. The classes around it already use Lorlaren_NotifyPropertyChanged in some places, and the analysis model even calls both helpers for CustoBase and PorcentagemCompra. So the model layer currently has at least three ways to notify. I still need to check whether Lorlaren_ChangeProperty does anything beyond raising PropertyChanged, such as dirty tracking. If it does, moving to Lorlaren_NotifyPropertyChanged could drop that side effect, and whatever depends on it would need another source.

In VendaFatura I only switch the helper. The equality guards stay exactly as they are, and so do the property names passed through nameof and the single notification per setter. The comment on Vencimento about Kind-only changes stays true, because the comparison is unchanged. I could instead keep Lorlaren_ChangeProperty and forward it to the new helper, but that would keep two names in use and invite more mixing. Renaming every call site fits better with files that already use Lorlaren_NotifyPropertyChanged. The same switch is needed in VendaFormaCobranca, the commission class and the boleto-style class that uses PropertyIsChanged, plus further model files. In the analysis class, the mechanical switch leaves CustoBase notified twice in a row, and that setter needs a second look rather than being left as is.

A test should set each VendaFatura property to a new value and assert that PropertyChanged fires once with the matching name. Setting the same value again should raise nothing. Equivalent tests on the classes with dependent names would confirm that ComissaoValor, Total and TotalCusto are still raised alongside their source properties.